The carrier request and manipulator API uses inconsistent, unclear names. The manipulator entry point is called `HandleCallback`, and the underlying carrier object is reached in several ways depending on the carrier: `RawRequest()`, `Request`, `RequestMessage` and `PrepareRequestDataElement()`. I want one clear, uniform vocabulary across FedEx and UPS so manipulators read consistently and are easier to write and maintain.

This FedEx close version manipulator sets `Version` on either a `SmartPostCloseRequest` or a `GroundCloseRequest`. It reaches that object through `RawRequest()` on the `CarrierRequest`, both in the entry method `HandleCallback` and in `ValidateFedExCloseRequest`. The validation sets `isSmartPost` and throws a `CarrierException` for any other type. The base class is being reshaped. The native carrier object becomes a single `NativeRequest` property, `Account` becomes a property, and the manipulator method is renamed `Manipulate`, which says what it does better than "callback". So this file has to follow: rename the method and swap every `RawRequest()` call for `NativeRequest`. The casts, the type checks and the error text stay as they are.

I'm taking the plain rename route instead of keeping the old accessors as aliases. Several different names already exist (`Request`, `RequestMessage`, `PrepareRequestDataElement()`), and keeping aliases would carry that confusion along. The cost is that every manipulator, every request subclass, and every caller that invokes the manipulators probably needs updating in the same pass, including the FedEx close authentication and client detail manipulators, tracking, void, and the UPS manipulators. Tests should confirm that `Manipulate` still sets `Version` for both the SmartPost and Ground close request types, and still throws for a null request or a wrong type.